Two test classes each keep their own reflection helper to reset the once-per-process flags of InitController and similar kept-alive classes, simulating a fresh game start. I want one shared way to do this, so every test starts from the same "new run" state and the copies can't drift apart.

In this test file, NewProcess uses reflection to set InitController's private static s_inited to false and s_singleton to null. Another test class has its own private NewRun(params Type[]) that resets s_inited for InitController, or s_m_inited for other types. The two do nearly the same job, which is duplication. I'll move NewRun into the shared test base as a protected static, next to the scene-stepping helpers, add the System.Reflection using there, and drop the copy in the other class. Here, both tests then call NewRun(typeof(InitController)), and this file no longer needs System.Reflection.

The one real difference is that NewRun does not clear s_singleton. I still need to look at how InitController uses s_singleton when s_inited is false. Probably a fresh start reassigns it or destroys the stale keeper, but I should confirm that. The existing tests should pin this down. StartCallsGameStartOnceAndResumesTheSavedScene must still see game start called exactly once and the saved scene resumed. BackKeyQuitsOnlyInARoomAndSavesTheQuitTime must still pass after booting, with no entries in Exceptions.